The toolbar idle-fade test only reads the toolbar's opacity and never checks it. A regression in idle fading would go unnoticed. The test should confirm that the toolbar actually fades to the configured idle opacity, unless the pointer or keyboard focus is on it.

Right now the idle test clears any running opacity animation and invokes "Idle" on app.Toolbar. It then discards app.Toolbar.Opacity without asserting anything, so the first part of the test proves nothing. The rest of the test still checks that Hold(true) untucks the toolbar and exercises docking with Tuck. Idle fading is probably animated, so reading Opacity right after the call gives a transitional value. I need to wait before comparing.

I'll use V31Checks.Wait(400) and then assert that Opacity is within .01 of app.Config.IdleOpacity. The tolerance absorbs floating-point animation endpoints. The idle logic may legitimately stay opaque when the user's pointer happens to be over the toolbar or it has keyboard focus. I'll accept IsMouseOver or IsKeyboardFocusWithin as alternatives so the test doesn't flake on a developer machine. The failure message reports both opacity and hover state, which makes a failure diagnosable. Whether 400 ms covers the fade duration still needs a look at the animation timing.